When a character's model is replaced, only Seer models are cleaned up. Any other model is left behind in the scene or never released, which leaks objects and can leave stale or duplicate models visible. Every previous model should be properly disposed of on replacement, whatever its type.

Right now the clear routine around line 177 pushes the Transform's gameObject back to the "Player_Pools" pool when its branch condition holds. When that condition fails, it does nothing, so the object stays alive. The model-change callback also only clears the old Transform when IsSeerModel is true, through ChangeModelClear. The NPC load callback calls ResetModelClear only when Transform && IsSeerModel. So a non-Seer model is never released before a new one is instantiated, and it piles up in the scene. Pooling is only right for Seer models, so I won't push other models into the player pool. I'll destroy them with UnityEngine.Object.Destroy.

In the change path I'll keep ChangeModelClear for Seer models and add an else-if that calls ResetModelClear when Transform exists. The NPC path drops its IsSeerModel check, so ResetModelClear runs whenever Transform is set. I still need to check that ResetModelClear handles a Seer model safely now that the NPC path no longer filters by type. A Destroy call is deferred, so I should also confirm nothing reads the old Transform in the same frame. A test should pin down that after repeated swaps of a non-Seer model, only one model instance remains, and that Seer models still go back to the pool.